Web services hosted by our WCF host factory misbehave when run under Mono, although they work on Windows. Several things go wrong. The SOAP endpoint at /Name answers 404 when the /json endpoint opens after it. Raw JSON request and reply bodies on the /json endpoint are not carried the way WCF on Windows carries them. The serializer settings that ServiceHostFactory applies, such as MaxItemsInObjectGraph, have no operation behavior to land on. The App.config default service behavior and endpoints also clash with the ones the code builds. Services should start and answer the same way on Mono as on .NET.

Right now the factory builds a plain ServiceHost for the service type at the base address, then always adds a UnityInstanceProviderBehavior. After that it calls ServiceHostFactory.ConfigureWebService to set up the endpoints. On .NET this is enough. On Mono several assumptions break.

Mono's WCF does not give each operation a DataContractSerializerOperationBehavior. ServiceHostFactory probably looks for that behavior to set MaxItemsInObjectGraph, so on Mono the setting has nothing to attach to. I'll subclass ServiceHost and override CreateDescription so that every operation of the implemented contracts gets such a behavior. I can't use the stock class as it is. Mono assigns each operation its formatter while building the dispatcher, and it applies operation behaviors after the endpoint's. A stock ApplyDispatchBehavior would therefore overwrite the formatter webHttp installs. So I'll derive from it and re-implement IOperationBehavior with empty methods. The behavior then carries the serializer settings and leaves the dispatch formatter alone, as .NET does when one is already there. In the same subclass I'll override ApplyConfiguration and clear the endpoints after the base call. That keeps App.config's service behaviors but drops its endpoints, because the code-built endpoints are the real ones.

App.config's default service behavior (unityInstances) already provides a UnityInstanceProviderBehavior. Adding a second one unconditionally would probably fail or conflict, so I'll add it only when Find returns null.

Under Mono, the SOAP endpoint at /Name answers 404 when /Name/json is opened after it. App.config already lists /json first. After ConfigureWebService I'll move the endpoint whose binding is a WebHttpBinding to the front. I'll use First, not FirstOrDefault: every host here is expected to have a /json endpoint, and a missing one should fail loudly. On that endpoint I'll add RawJsonBodyFormatter.Bodies. It wraps each operation's formatter and converts between Mono's RawMessage and the base64 Binary body that the Newtonsoft formatter expects. It only acts when the Mono RawMessage type exists, so .NET is unaffected. Because that formatter reads every argument itself, the wrapped-request behavior in the other file must skip endpoints that carry Bodies. The validation handler's endpoint scan also needs care, since Mono doesn't mark the metadata endpoints (the GET page, /mex) as system endpoints. It should skip any endpoint whose contract isn't found or isn't implemented by the service type, instead of calling First and GetInterfaceMap on it.

A test should cover five things. On Mono, both /Name (SOAP) and /Name/json answer and neither returns 404. A large object graph still serializes within the configured MaxItemsInObjectGraph. A raw JSON request round-trips byte for byte. A host whose App.config supplies unityInstances ends up with exactly one UnityInstanceProviderBehavior. Finally, config-file endpoints do not appear alongside the code-built ones.